There is no way today to gather every target on both sides of an actor, in front of its facing and behind it, and apply the same effect kinds to each of them. Area effects that reach around the caster need this, and each target must be hit exactly once.

The collision helpers I have split the search by side. CollisionManager.kju and kjv each return candidates in a box around a. Judging by how I plan to use them, one covers the facing side along x and the other covers the side behind, both bounded by halfDepth on z and filtered by the kind list i. InteractiveManager.apis then applies the kinds in r from a to a target. A caller wanting both sides would have to call the two queries itself and would risk applying effects twice to anything both boxes return. So I am adding FindSldOrSphTzListInSldRadius next to the similar finders. It takes kju's list and appends kjv's results only when they are not already in it, so each target appears once. Only after that does it call apis on each target, so the duplicate check comes before any effect is applied. List.Contains is linear, but the target counts are probably small enough that a HashSet is not worth it.

The area side is gaining GetStimulateDuration and GetStimulateRatio, which map to GetNeedDepth and GetAttack. The callers that pass these values into r still need checking. A test should place a target inside the overlap of both boxes and assert that it is listed once and receives r once. It should also check that targets on either side alone are still found, and that kinds not in i are left out.